The Bezier geometry drawer's constructor, the IBezierGeometryDrawer methods DrawOutline and DrawArea, and the private helper that traces a Bezier area's primitive all use placeholder parameter names like A_0, A_1 and A_2, plus locals like l1. Reading the code, you can't tell which argument is the pen, the points, the loop flag, the brush or the area. I want descriptive names for these parameters and locals so the class reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the constructor takes a GeometryDrawers named A_0 and passes it to the base. DrawOutline takes a pen, a Vector2 array and a bool named A_0, A_1 and A_2. It returns early when the array has fewer than 4 points. Otherwise it gets edges from PolyBezier2D.GetEdges and draws each one with the BezierDrawer, which is held in a local called l1. DrawArea returns when the area has fewer than 3 points. Otherwise it sets up a stencil with _DrawPrimitive, fills the rough bounds with the brush inside a try, and has a finally block. _DrawPrimitive collects each edge's start and flattened points into a list and hands that list to the PolylineDrawer. Nothing here is wrong functionally; the only problem is that the names say nothing about what each value is.

I will rename by role: drawerSet for the constructor argument, which matches the DrawerSet property it feeds; pen, points and loops in DrawOutline; brush and area in DrawArea and area in _DrawPrimitive; and bezierDrawer in place of l1. The second argument to GetEdges decides whether the edge chain wraps around, so loops fits it. I am keeping both length thresholds, the cast to ICollection<Vector2>, the lambda passed to BeginStencil and the try/finally exactly as they are, so this stays a pure rename.

Parameter names on explicit interface implementations don't have to match the interface declaration, so IBezierGeometryDrawer doesn't need to change. Still, I should check whether its declared names differ, since keeping them consistent would help readers. No callers are affected unless one uses named arguments, which is unlikely for explicit implementations. Existing rendering tests should pass unchanged. A check that outlines with fewer than 4 points and areas with fewer than 3 points still draw nothing would confirm the guards survived the rename.